When the cone tool is picked from the radial menu on a hex mat, it misbehaves. Pressing inside the cell the cursor already stands in does not move the cone's origin to that cell. When aiming, the cone often points one direction off and misses the aimed cell. It should start at each press and cover the cell aimed at.

Today the StartPoint setter calls ComputeTransformMatrix(false). That skips the update when the stop cell has not changed, so a press in the current cell never moves the cone. The cone and arc are anchored at the start, so I will force the recompute with true. The snapping of the direction also floors instead of rounding. It computes 60 * ((totalNormal + delta_hex + 360) / 60) with integer division, so an aim at 79 degrees falls into the lower step. Adding half a step, 30 for hex and 45 for square, makes it snap to the nearest direction and keeps the value positive. The comment's own example of 100 degrees giving 60 holds only with the rounding, since delta_hex is -60 for a cone. The related shader threat-area angle and the visibility divisor fixes go in alongside this.

The test should drive the real window path: choose Cone, click on P(2,0), and assert that the translation row of _transform equals that cell's centre. Then move the mouse to P(1,3), which is about 79 degrees away and 15 ft out. Transform the area's cells through _transform and assert that the aimed cell is among them.